When guild member data is parsed from JSON, the leader monster's state bitfield ("mStatBf") goes only into the constructed leader monster object. The member itself does not keep the raw value. Other member-level logic needs that bitfield without going through the leader monster, so the member should retain it after parsing.

Right now the parsing code in GuildMemberData reads "mStatBf" with json.GetInt (default 0) and hands it straight into the LeaderMonsterData constructor next to "mId" and "skinId". After that the member has no field holding the value. Anything else in the class that wants it would have to read it back out of LeaderMonster, and it is unclear whether LeaderMonsterData exposes or keeps it unchanged.

I'll read the value once into the member field m_monsterStateBf and pass that same field to the constructor. Both then stay consistent and the JSON lookup is not repeated. The field's declaration, and any accessor or uses of it, need a check elsewhere in the class. A test should parse JSON with "mStatBf" set and confirm the member's stored value equals it. It should also check that it falls back to 0 when the key is missing, and that the leader monster still gets the same value.